When files are dragged over a control that accepts drops, nothing tells the control it is the current drop target, so it cannot highlight itself while the drag hovers. The control should know it is the target during drag-over and stop being the target once the files are dropped.

Today the file-drop test posts a single FilesDropped event at the label's centre and checks only that the FilesDropped callback receives the paths. Nothing covers the hover phase. A drag-over event reaching a control with a FilesDropped handler probably has no visible effect, so the control cannot draw an "accepting" state. I want a drag-over event carrying the same point and paths to mark that control as the drop target, and the real drop to clear the mark after the handler runs. Keeping the state on the control as a readable flag is simpler than making every handler track hover itself.

I still need to check how routing finds the control under the point. The flag probably also has to clear when a drag-over moves to another control or the drag leaves the surface. The test should pin the basic cycle: IsDropTarget is true after FilesDragOver, the paths still arrive on FilesDropped, and IsDropTarget is false once the drop has completed.